The word "customized" is misspelled as "customzied" in several identifiers around the second custom-functions menu item and the HTTP path that runs custom items. The misspelling sits in the menu item's field and its design-time Name, in its click handler, and in the public method the web server calls to run a custom item by its URL name. It makes searching harder and invites new misspellings, and anyone grepping for "customized" misses these spots. I want the spelling fixed everywhere it occurs, with no change to what the menu shows or how HTTP requests are handled.

Right now the form designer file declares a ToolStripMenuItem field named customziedFunctionSettingToolStripMenuItem. It is created in InitializeComponent and added to the settings menu's item list between auxFunctionsSettingToolStripMenuItem and toolStripMenuItem2. It gets the Name string of the same misspelled form, size 242 by 22, and the text "Custom Functions &2 Setting...". Its Click event is wired to customziedFunctionSettingToolStripMenuItem_Click. In the code-behind, that handler calls EditCustomItemGroup(frmCustomItems.GroupSize), while the first menu item's handler passes 0. Separately, the form exposes ProcessCustomziedUrlFromHttp(string name). It marshals itself onto the UI thread through Invoke when InvokeRequired is true, then finds the custom item whose HttpRequest matches ignoring case. A handler in the SimpleWebServer namespace calls it with the URL minus its first character.

There is no behaviour bug here, only a consistently repeated typo. Because it is consistent, everything compiles and runs, which is probably why it has lasted. The fix is a pure rename. I could instead keep the old names and add correctly spelled wrappers, but that leaves two names for one thing and fixes nothing for readers. These are private designer members and a public GUI method with one known caller, so a straight rename is the right choice.

The designer file has to change together with the code-behind. The Click wiring names the handler method, so renaming one without the other breaks the build. I'll rename the field declaration, its construction, its entry in the menu's item list, the designer comment, every property assignment, and the Name string. The Name string is only used by the designer and by lookups by name. I should still search the project for the old string in case anything finds the control by Name, a resx entry for instance. In ProcessCustomziedUrlFromHttp the method refers to itself inside the Invoke delegate, so that reference has to change with it, or the cross-thread path would fail to compile. The web server handler's call site changes too.

Edge cases are few. The menu text keeps its "&2" mnemonic and the size stays 242 by 22, so nothing visible changes. The HTTP response content and the case-insensitive matching are untouched. If anything outside this solution called the public method by reflection or by name, it would break. Probably nothing does, but a project-wide search for "customzied" should come back empty when I finish.

For testing, the build is the main check, since every missed reference is a compile error. Beyond that, I'd confirm that clicking "Custom Functions 2 Setting..." still opens the editor for the second group. I'd also check that an HTTP request naming a custom item still triggers it when it arrives off the UI thread, which exercises the Invoke branch through the renamed method.